The ability button subscribes to the server's spell-cast event every time it is initialised and never unsubscribes. Repeated initialisation makes it react to one cast several times, and destroyed buttons keep getting called. Each button should react exactly once per cast, and stop entirely when destroyed.

Right now Init in NGAbilityButton ends by adding OnSpellCast to GameController.Instance.Game.ServerEvents.SpellCast, and the existing comment already admits the problem. Every Init call stacks another handler, so a single cast runs OnSpellCast once per prior Init. OnDestroy unsubscribes from PlayerDied and removes the avatar-set watcher, but it leaves SpellCast alone. After the button is destroyed, the event source still holds a delegate pointing at a dead MonoBehaviour. That probably throws or touches destroyed Unity objects the next time a spell is cast.

I'll fix it by unsubscribing in Init right before subscribing. Removing a handler that was never added is a no-op in C#, so this works on the first Init too. I could guard with a flag or move the subscription into Awake, but Init may depend on game state that is only ready at that point. Unsubscribing first is the smallest change that makes Init idempotent. I'll also remove the handler in OnDestroy, next to the PlayerDied removal. A test should call Init twice and check that one SpellCast event runs OnSpellCast once. It should also destroy the button and check that a later cast no longer reaches it.